MonsterCheck, EnlargeSpaceCheck and ObsCheck each carry their own copy of the same trigger bookkeeping. On entering, each looks up an "Item"-tagged collider's owning component through the parents and adds it once to a list. On leaving, each drops it. The only real difference is that ObsCheck also requires the obstacle to be active. Because of the duplication, any fix has to be made three times, and the copies can drift apart. I want one shared implementation behind all three range checks. Their current behaviour and their public members, such as ObstacleList, should stay as they are.

Right now MonsterCheck keeps a private List of MonsterObs, EnlargeSpaceCheck keeps a List of SpecialSpaceItem, and ObsCheck keeps a public List of ObstacleBase. Each derives from MonoSingletonBase of itself and has near-identical OnTriggerEnter and OnTriggerExit handlers. Both handlers check the "Item" tag and call FindComponentInParents for the item type. On entry the item is added if it is not already in the list; on exit it is removed. ObsCheck adds one extra condition: obs.isActive must be true on entry.

I'll put the shared part in a generic abstract base parameterised by the singleton type and the item type, and have it derive from MonoSingletonBase so the singleton access stays the same. The base holds a protected readonly list called inRange. The ObsCheck filter becomes a virtual Keeps hook that returns true by default. I prefer the hook to a lambda field or a second subclass layer because only one class needs a filter and an override keeps that obvious. Keeps should only decide entry. Exit must still remove unconditionally, because ObsCheck never filtered on exit, and an obstacle that became inactive while inside the range must still be dropped.

ObsCheck.ObstacleList is public and other code probably reads or mutates it, so I'll turn it into a getter that returns the base list. That keeps the same instance, but the field assignment is gone, so anything that assigns ObstacleList will need a look. In MonsterCheck, AttackMonster, TreadMonster and RemoveMonsterFromList just switch over to inRange, and the same goes for the EnlargeSpaceCheck methods. Tests should pin down four things: duplicate entries are ignored, untagged colliders are ignored, inactive obstacles are rejected on entry, and exit removes items whatever their state.